The concrete crane runway beam design ignores the torsion from the wheels' lateral force applied at the top of the rail. It also doesn't check fatigue of the stirrups, and its deflection uses only the cracked section. It should cover all three so that undersized sections no longer pass. The galpão test should confirm these checks are actually present.

Today VigaDeRolamentoDeConcreto verifies vertical bending with impact, horizontal bending from the lateral force, shear by model I, deflection in stage II with αe = 15, and fatigue of the longitudinal bars and the concrete. The lateral force of the wheels acts at the rail top, above the beam, so it twists the section. Nothing accounts for that torsion. The stirrups, which carry both shear and that torsion under repeated loading, get no fatigue check. FadigaDaBarra also gives 165 MPa to every bar above 25 mm, although Tabela 23.2 drops further for larger bars.

I'll compute Tsd as GamaDaPonte × ReacaoHorizontal × (h/2 + rail height) and pass it, together with vd, to the existing torsion routine. Its Asℓ gets split between the faces in proportion to their widths. I'll also add the stirrup limit of 85 MPa from 23.5 and switch the deflection to Branson. In the test I'll assert that the torsion solicitante is positive, that the deflection detail mentions Branson, and that the stirrup fatigue resistance equals 85.